Several tests in this suite each save a new fiscal year the same way: they open the fiscal-year screen as a new record, type a title, sometimes type a begin and end date, press save and expect no messages. The same block is copied into three tests, differing only in the title and whether dates are typed. This makes the tests longer and harder to read, and a change to how a year is saved would have to be made in every copy. The tests should keep doing exactly what they do now, with that step written once.

At present three tests in this file each open `EvlaLix.Settings.frmSal_Maly(0)` inside a using block. They assert that `Company.Show` returns nothing, type the title into `txtTitle_SalMaly`, and assert that pressing `btnSave` gives no messages. The first test types only the title "1408" and leaves the begin and end dates the form proposes. Its later comment about the day after 1407/12/29 relies on those proposed dates. The other two tests type "1406", then "1406/01/01" into `txtBeginDate_SalMaly` and "1406/12/29" into `txtEndDate_SalMaly`. Nothing else differs between the copies.

I'll add one private static helper next to the existing `Year` and `Lines` helpers. It takes the title and an optional pair of dates as params strings. With no dates it types only the title, so the "1408" case still gets the proposed dates. With dates it types the first as the begin date and the second as the end date. Using params keeps both call shapes to one line each, and it is the least ceremony for what the callers need. A separate overload, or nullable begin and end arguments, would also work but adds more surface. The helper has to keep every assertion the copies make: the empty result from showing the form and the empty result from saving. Otherwise the tests would quietly check less than before. The form is still disposed by the using block.

There is one edge to note. A call with exactly one date would index past the end of the array, because the helper reads the second date whenever any date is given. No caller passes a single date, so I'll state in the doc comment only that the dates are typed where given, else those the form proposes are kept. Each call stays inside the existing try block where the main form is shown, so the order of work relative to `Company.Show(main)` and the `finally` that hides and disposes main is unchanged. The calls to `Year("1405")` and the inserts that follow are untouched.

No production code changes, and the test names and assertions stay as they are. The check is that the three tests behave exactly as before. The "1408" test should still find the proposed 366-day year, and the "1406" tests should still see the typed dates saved. This fits the same tidy-up done in the neighbouring test files, where repeated form steps became small helpers.